The Taxi theme has two behaviours that no automated test covers. The first is its forced-win guarantee: a player should never go six paid spins in a row without a big win, and the running count has to be saved with the player's data. The second is the set of admin debug buttons in the options screen. "Turn Right" should make the street cameras turn once the taxi reaches the turn, and "Full Reels Respin" should make the next spin play that sequence, with the spin after it back to normal. I want a regression test that pins all of this down, so a change to the tuning, the save data or the debug wiring cannot break it unnoticed.

Nothing in the mechanics tests covers the Taxi theme. Nearby tests already show the pattern I need: enter a theme with `Enter`, read `SlotMachine.instance._model`, and drive spins with `SpinToEnd(seed)`. For the forced win I can spin a run of seeds, 1 through 14. After each spin I either reset a counter when `model._gotBigWin` is set or increase it, and assert it stays below six. Fourteen spins is more than two full windows, so a guarantee that only held by luck on the first window would probably show. After the loop I want to prove the count is saved, not just held in memory. I read `fw_Taxi` from `Brain.instance.GetGenericKeyValueCollection()._values`, deserialize it as `ForcedWin` with JsonFx, and compare `_spinsSinceWin` with my own counter. That checks that the persisted value matches what the spins produced, and it is stronger than only checking that the key exists.

For the debug buttons I set `DataPersister.IsAdmin`, tap Options in the top bar, and give the screen a second to build. Then I tap through the full hierarchy path to the FirstPage buttons. "Turn Right" is not instant, because the turn happens when the taxi reaches the corner. So I poll `TaxiController.instance._cameraRoot`'s yaw with `NewPlayer.RunUntil` until it is within 0.1 of 90, with a 15-second limit, rather than asserting right away. The options screen probably closes after a tap, so I reopen it before tapping "Full Reels Respin".

To confirm which sequence actually played, I need the reel manager's current sequence. `_currentSequence` on `ReelSpinManager` is non-public. I read it by reflection instead of widening the production API only for a test, then compare its `_statsName`. The forced spin should report "CTFullReelsRespin" and the following one "normal". That pins both that the override applies and that it is consumed after a single spin rather than sticking.